The click-sound component plays its sound even when the player has turned sound off. The central SoundSystem.Play already respects the sound setting, so this component bypasses it. With sound disabled, clicking an example should stay silent, just as other sound playback does.

The component's play path returns early only when no audioSource was created. After that it plays the globally registered sound for the type, with no check of SoundSystem.Instance.IsSoundEnabled. So a click plays audio even after the user toggles sound off, while SoundSystem.Play would have stayed quiet. The smallest fix matches the central path: add a second early return, right after the audioSource guard, when sound is disabled. I am not routing the component through SoundSystem.Play. Its "global entry, not its own" lookup should probably stay as it is, and this change is only about honouring the setting.

For the test, I am extending the existing example test rather than writing a new one. It already checks that a click logs "sound DenemeSound". After that, it will call ChangeSoundStatus to turn sound off and record how many sounds have been logged. It then clicks again and asserts the count is unchanged. That pins down that a disabled click adds nothing, and it does not depend on exact log text. The haptics part of the test stays the same.